K1val from the serie context never reaches the calculation. It is always left at 0, even when the run supplies it. Results that depend on K1val are silently wrong. A valid run should read K1val like the other serie values and give correct results.

The calculator builds a SerieData by checking context.SerieValues for each key and converting with CDbl. The K1val check and lookup both use the key "K1val " with a trailing space, while the other lookups, such as K2val, K3val and PKO2max, use the plain name. When the context holds "K1val", ContainsKey fails, the comment says an absent value stays 0, and nothing reports it. So the bug shows up only as wrong numbers further down. Trimming the stray space in both the check and the lookup fixes it. Normalising all keys looks broader, but a typo in one literal doesn't call for it.

A test should run a complete valid run and check every result it produces: calibration slopes and intercepts, efficiencies, sample concentrations and the QuantME/QuantC values, plus the per-reagent QuantME results for PK1 and PK2 with their "OK" messages. Which of these actually uses K1val still needs a look. A full-run test catches the problem wherever K1val feeds in. I should also check whether anything else in the project writes the key with the trailing space.